The BOM export breaks when the configured column set has only some of the envelope-size columns ("$包络尺寸", "$长", "$宽", "$高"). Writing the box dimensions fails for whichever columns are missing. Separately, the "始终重新截图" (always re-shoot screenshots) checkbox does not work: toggling it never forces a fresh screenshot. Each dimension column that is present should be filled, missing ones should be skipped, and the option should be honoured.

Once GetBox returns the three sorted dimensions, the code writes all four fields into the last row of dt without checking which of them exist as columns. DataRow indexing by a column name that is not in the table throws, so any template that includes only some of these columns fails. Whatever gates entry to this block probably checks for just one or some of them, so a partial template is enough to trigger the failure. I'll guard each assignment on its own with dt.Columns.Contains. That matches the pattern the code already uses for "$纸张大小" just below, and it keeps GetBox called once and only when the block is entered. The formatting of the values stays the same.

The screenshot problem is a string mismatch. The Find lambda on ScreenShotConfigsCheck looks for Content == "$始终重新截图", but the option's content is probably the plain "始终重新截图" with no $ prefix. If Find returns null, reading .IsCheck throws. If it matches something else, the check does the wrong thing. Either way the option is not honoured. I'll drop the "$" so the lookup matches the real config entry, though I still need to confirm where ScreenShotConfigsCheck is populated. A test should cover three cases: a table with only "$长" gets that cell filled and no exception; the full set fills all four; and with the re-shoot option checked, an existing same-size image is still replaced.